The right-hand details panel shows the selected actor's components as expandable rows, but their actions do nothing useful. A component action such as the Newton component's Calibrate cannot be run from the panel, because the rows are not connected to the scene the user has open. I want every row the panel builds to work in the active scene, so its actions and edits land there. Selecting an actor should show its name and one row per component. Clearing the selection should show "No entity selected" and no rows.

SceneRightDetailsPanelManager is the instancer that builds one DetailsEntityComponentViewEntry per component of the selected entity. When it creates an entry, it only subscribes to onComponentSelected so that expanding one row folds the others. Nothing gives the entry a scene. The existing test in this file shows what that means: a ComponentMethod built for NewtonComponent.Calibrate with no scene reports CanInvoke as false, and Invoke throws InvalidOperationException. So the rows the panel builds probably show actions that can never run.

The fix I want is to hand the active scene to each entry at the moment it is created. In OnEntryToBeCreated I'll call entry.UpdateActiveScene with StudioRuntimeUnity.sceneManager?.GetActiveIStudioScene(). The null-conditional keeps the panel from failing when there is no scene manager; in that case the entry gets null and should behave as it does today. I'll also widen the class summary to say the list works in the active scene. Two other places could carry the scene: each entry could look it up itself, or EntityDetailsPanel could push it down. The instancer is the single point every row passes through, though, so one line there covers them all and keeps the entries unaware of the global scene manager.

There is an edge case. The scene is read once, when the entry is created. If the active scene changes while rows are still on screen, they would keep the old one. Rows appear to be rebuilt on each selection and removed when the selection is cleared, so this is probably fine, but it is worth a look later.

The test should drive the real path rather than call ComponentMethod directly. I'll add an EntityDetailsTests class in the TeamBackendCollection. It starts an ActorSceneHost and builds the panel hierarchy by hand: a PropertyCell prefab with DetailsPropertyCell, and a ComponentEntry prefab whose StudioComponentManager uses that cell as its prefabSource and which also carries DetailsEntityComponentViewEntry. The root gets SceneRightDetailsPanelManager using the entry prefab and EntityDetailsPanel pointing at that manager. This needs using directives for the DetailsView.UI namespace, the Studio2.Scripts.DetailsView.UI namespace and Entities.Pipeline.

The test opens a scene and places an actor made with EntityFactory.CreateEntityWithActorProfile. It then selects the actor through ScenePresenter.instance and runs a frame, because the rows follow on the main thread. It asserts that panel.Name is "Actor", that the number of entries equals actor.components.Count, and that the Newton entry's Calibrate method now has CanInvoke true. That last check is the one that fails without the scene wiring. Next it clears the selection, runs another frame, and asserts that the name reads "No entity selected" and that no entries remain. A finally block destroys the root so later tests start clean.